Several store and query methods assign a query result to a local variable only to return it on the next line, and some delta filters cast items to ISoftDelete just to read IsDeleted. This is noise that makes the sync and store code harder to read. It should be tidied with no change in behaviour.

Two temp-lookup methods each load rows into a throwaway local and return it on the next line. One filters OfflineChanges by the Note type and parentIds.Contains(a.ParentId.Value), and GetTempTaskItems filters by the Task type and ParentId.Equals(taskId). I will return the awaited ToListAsync directly. The query, the AsNoTracking call and the comment about null ParentId and client evaluation all stay as they are. The job query builder gets the same treatment: the load followed by the compiled in-memory condition is returned directly.

In the delta sync code, the ((ISoftDelete)a).IsDeleted casts can become a.IsDeleted. That only compiles if the element types expose IsDeleted themselves, so I need to confirm that for apiDelta and metaData. Nothing about filtering or evaluation should change. Existing tests over note and task lookups and soft-delete counting should pass without edits, and that is the check I rely on.